The switch statements in the string-block parser sit with their case labels flush against the switch keyword. Other sources in the codebase are being brought to one consistent layout, and this file should match that layout. The affected switches are the character scan that splits a block into condition and texts, and the one that picks a text from the condition's result. Only whitespace is meant to change. Parsing and evaluation must behave exactly as they do now, so that diffs touching this file stay readable and the formatting churn does not mix with real logic changes.

The file holds two switch statements. The first walks the block string character by character. A '{' marks an open statement. '[' and ']' raise and lower subBlocksLevel. The first top-level ':' records conditionEndIndex, but only if no text has been collected yet. Each top-level '|' cuts off a text. The second switch maps the evaluated condition to an index. A Bool picks 0 or 1. An Int or Float is clamped between 0 and _texts.Count - 1. Anything else logs a warning through Outlogger.IntLogWarning and returns an empty string. In both switches the case labels sit at the same column as the switch line, and the bodies are one level in. That differs from the layout the project is moving to.

The fix is to indent every case label one level under its switch, and each body one level under its label. Other parser files are getting the same treatment. The switches in GetBool, GetInt and GetFloat are an example. I'll keep the opening brace on the switch line, since that is how these parser files already do it. Reshaping braces or rewriting the switches in another form would bring in changes that aren't needed.

Nothing semantic may move. That covers the comparisons on subBlocksLevel and conditionEndIndex, the Substring arguments, the fall-through from Int to Float, and the early return in default. I'll touch only leading whitespace and leave every token as it is. The football game classes are being reindented in the same sweep, but with a different indent width. They belong to another project area and are none of my concern here.

No new test is needed. Existing tests on block parsing should still pass unchanged, and I'd run them as a guard. The useful cases are a bool condition choosing between two texts, and a numeric condition clamped to the last text. Nested brackets with '|' and ':' inside them must not split the block. A non-bool, non-number condition should still return an empty string.